After the start date is moved forward to the interval's first occurrence, the end date can end up before the start. Changing the interval also does not reliably re-snap the start, and some intervals can fail outright. The start should always align and the end never precede it.

In the From-adjustment method, the guard `_meChangeProperties` is set, and the `From > To` check runs before `From` is replaced with the first date from `IntervalIncrementorHelper.Create(...).GetDates()`. Snapping can push `From` later, so the clamp has already run against the old value and `To` can be left behind. I'll snap first and clamp afterwards so the comparison uses the final start. I also guard the incrementor with `NotNull()`, since `Create` probably returns null for some intervals. In that case `From` keeps its value and only the clamp applies.

In the interval-change branch, `From = Definition.From` is meant to send the start back through the setter to be clamped and snapped. The guard flag is probably still true at that point, so the adjustment gets skipped. I'll reset `_meChangeProperties` to false right before the assignment. That needs a look to confirm it cannot cause reentry loops. Tests should pin three things. Snapping past `To` pulls `To` up. An interval with no incrementor leaves `From` unchanged. Changing the interval re-snaps `From`.